Starting a base from the Base tab with the receiver's internal radio does not work properly. The radio channel and broadcast format are not passed on, so they stay at -1 and an empty string. The base site position, name and antenna are left empty because the source is radio rather than TCP, Cmr_GPS or the internal message. The setup is also saved as the rover default instead of the base default. In addition, datum RTCM updates from the instrument never reach the app. A radio base should start with its real channel and site and be remembered as a base, and datum RTCM updates should reach the app.

Today the service subscribes to several instrument manager events: satellites, reference station, log info, RTX initialization and survey state. It re-raises each one to its own listeners and unsubscribes from the same set when it is torn down. The instrument manager also raises OnDatumRtcmUpdate, with a recreate code, an RTD file name, a first-receive flag and a callback for updating the RTD file. Nothing here listens to it, so the app never learns that datum RTCM data arrived.

I will add a handler that forwards it. It first raises the service's parameterless OnDatumRtcmRecieved, for listeners that only need to know data came in. It then raises OnDatumRtcmUpdate with all four arguments unchanged, so whoever owns the RTD file can call back through the action. I still need to confirm that both service events are declared with matching signatures. Subscribing and unsubscribing must stay symmetric, so the handler is removed in the same teardown block that removes the others.

The radio problem starts with how the Android setup screen picks a link type. Once that screen is fixed, a base that transmits uses UseInternalRadio or UseExternalRadio, and a rover that receives uses Internal_Radio or External_Radio. In the start path, the internal radio channel id and broadcast format are read only when the link type is LinkParameterType.Radio. A base on its internal radio therefore sends -1 and "". I will read them for UseInternalRadio as well. UseExternalRadio stays out, because the setup screen sets RtkRadio.IsDefault only for the internal choice, and an external radio probably has no internal channel to read. The rover's Internal_Radio also stays out, which matches the "leave unchanged when the link type does not match" behaviour described in the comment there.

The base site values and the base-versus-rover default decision are keyed on the correction data source type. Only TCP, Cmr_GPS and RtkInternalMsg count as base-like. A radio base has CorrectionDataSourceType.RtkRadio, so it gets no position, name or antenna, and it is saved through the rover default. I could add RtkRadio to the list, but rovers on radio use RtkRadio too, so that would mark them as bases. The setup that really distinguishes a base is the one that carries a base site, which means poco.baseConfig is non-null. I will add that as an extra condition in both places. The comment there says the two lists must stay in step, so the two conditions have to match exactly.

The main edge case is a rover setup that still has baseConfig set, for example one copied from a base default. That setup would now fill base values and overwrite the base default. I need to check that the rover paths in the setup screens leave baseConfig null. I also need to check that the SP-series branch inside the base-values block works for a radio base and does not assume a TCP-only field. The isDefault guard is unchanged, so a start from a saved default still does not write that default back over itself.

Tests should cover four things. A base setup with UseInternalRadio must pass the configured channel id and broadcast format, while a rover with Internal_Radio must still pass -1 and "". An RtkRadio setup with a base site must get its site values and be saved through SetBaseConfigDefault, and one without a base site must be saved as the rover default. Raising the instrument manager's datum RTCM event must fire both service events once, with the arguments passed through unchanged. After teardown, nothing must fire.